Most tests only care about behaviour on the landing page, yet each one that starts the app on a fresh phone has to click through What's New, the region picker and the details question first. Tests should be able to begin on the landing page directly, while the first-run tests still start from a truly fresh phone.

Today `TestPhone.CreateApp` only calls `Start` and `Phone.CreateApp`, leaving the app at the What's New popup. `StartInRegion` and `FreshPhoneAsksForTheRegionBeforeTheLandingPage` then walk the first screens themselves. I want the short name, `CreateApp`, to mean "ready on the landing page", because that is what most tests want. So the current bare behaviour gets renamed `CreateFreshApp`, and a new `CreateApp` builds on it: tap OK on What's New, pick the `ukeurope.png` image button, answer No to the details dialog, then run until a `LandingPage` is shown.

These two methods exercise the first-run flow themselves, so they must switch to `CreateFreshApp`. If they kept calling `CreateApp`, it would already have dismissed What's New. Their `WaitFor` on the popup count would then probably time out, since the popup stack would no longer reach one. Other callers of `CreateApp` in the project still need a look to decide which variant each one means.